On the printed AV interface report, each device line is meant to read "Brand", the brand, "Type", the type, left to right. Today the type value does not sit after its "Type" label, so text collides or lands out of order. It should print whole, in order and within the page.

The two-pair overload of AddData puts label1 at column 1, value1 at column 7, label2 at the caller's position, and value2 at a fixed column 5. The first pair follows the left-half layout. But value2 starts at a column that does not depend on where label2 goes. It probably starts left of or under the second label, so "TV-2" overlaps "Type" or comes before it. I leave the position parameter alone, because callers use it to place the second label. I only move value2 to a fixed column, 0xb, which stands for 0.6 of the line. That way the value ends where the values on the other lines end.

The risk is a long type that might still run past the right margin. A long second label set by position might also reach the value. I'll describe the new layout in the doc comment. A test should render a device line such as "Brand|Lysa|Type|TV-2" column by column. It should check that each text's ink starts right of where the previous text ended, and that the last one ends inside the page bounds.